Drawable subclasses cannot use the game's user-data type by its plain name, because Drawable's free-data field has the same name and hides it. Also, a node's rect wrongly includes its own offset, so its screen rect lands off target. And hidden drawables, such as a closed drop-down, still catch mouse hits.

Drawable has a public object field called UserData, used to hang a CustomSortInfo on a drawable for depth sorting. Inside any Drawable subclass, the name UserData resolves to that field. New UI pieces such as the trinket box and the buffs quick menu need fields typed CrusadersGame.User.UserData, and the field hides that type. Fully qualifying the type in every subclass would work but is noisy and easy to forget. Renaming the field to SortInfo, which says what it is used for, is cleaner. Every writer has to follow, such as the drop code that sets a CustomSortInfo. Whatever reads the field for sorting probably needs the same rename, and the CustomSortInfo comment still says UserData.

In the rect gathering, the top node's rect adds parentXY plus its own x and y, even when first is set. Its children's rects appear to be in the node's own frame, so the top rect is shifted by the node's offset and ScreenRect probably applies it twice. For the first node I will use parentXY alone. GetAllDrawablesUnderCoord never checks activeInHierarchy, so an inactive subtree with extra mouse rects still gets hits. I will return an empty list early for it. Tests should check three things: a node at a nonzero X gives a rect equal to its sprite rect; its ScreenRect lines up with what is on screen; and a deactivated drawable returns no hits.